The 1C import class for production keeps its cached import script in a field misspelled `updateStript`, and the private property that exposes it has the same typo (`UpdateStript`). This makes the code hard to search and read across the partial class files. The field and property should be spelled "Script", with no change to how the import runs or when script hooks fire.

`DObjectImportFrom1CToPr` is a partial class, and it is spread over several files. It declares `IScript2 updateStript` and a private getter, `UpdateStript`. In `BeforeSave` it loads "ImportFrom1C.Script" through `ScriptManager.Instance.GetScriptByName` into that field. The hooks `AfterSaveObject`, `BeforeConfigureZakaz` and `AfterConfigureZakaz` then each check the field for null before calling `ExecuteMethod`. Another part calls `BeforeSave` and `BeforeSave1` on the field with no null check. I leave that alone, because this is only a rename.

I rename the field to `updateScript` and the property to `UpdateScript` in all three files together, since the class won't compile if any use is missed. I am renaming rather than adding a correctly spelled alias because the field is private and the property has no access modifier, which makes it private too. So nothing outside the class should bind to either name. I should still search the project for any remaining `Stript` references, including reflection, before assuming that. The script method name strings passed to `ExecuteMethod` stay exactly as they are. No behaviour changes, so a clean build plus the existing import run is enough to check it: the hooks should still fire in the same order, and they should still be skipped when the script is absent.